In the SOS window, while Connect is waiting for the customer to click Allow, editing the code box changes which code the status polls send. A poll answer that arrives after polling has stopped can also still be acted on. Polling should use the code that was actually submitted, and should ignore answers that are no longer wanted.

Today PollStatus calls SosConnectStatusAsync with Digits, which reads whatever the box currently holds. If the user edits the box during the wait, the next tick pairs the stored _requestId with a different code. The existing comment even admits this. The fix is to remember the digits at the moment Connect gets a "pending" answer, in a field next to _requestId, and to poll with that field. I'd rather not lock the box, because _busy already keeps Connect from being re-enabled, and the box text can stay as it is.

The second issue is the await. The timer keeps ticking every two seconds, so a reply can come back after polling has been stopped by a cancel or by an earlier tick that already handled "approved". Acting on it could open a second session. Checking _poll.IsEnabled right after the await, and returning if it is false, covers both cases. Tests should confirm that edits made mid-wait don't change the code that is sent, and that a late "approved" is ignored after a stop.